The local list that collects every behaviour at startup is called beforeSaveBehaviours. It actually holds the after-save behaviours plus all plain behaviours, so the name misleads anyone reading the ordering logic. Give it a name that matches what it holds, with no change in behaviour.

Right now the code resolves the AfterSaveBehaviour instances while Global.InjectDocumentWrapper is true and casts them to Behaviour into a list named beforeSaveBehaviours. It then clears the flag and appends the plain Behaviour registrations. After that it orders the whole set by Priority and then by full type name. The list never holds "before-save" behaviours as such; it starts with after-save ones and ends up holding everything. A reader could easily think there is a separate before-save phase or mistake what is being sorted.

I'll rename the local to allBehaviours and update its two later uses: the AddRange call and the OrderBy source. The flag sequencing, the resolve order and the sort keys stay exactly as they are, so nothing else needs to change and no new test is required. Existing tests on run order should pass unchanged.